Three problems in the file manager form. Linking an image refuses files whose extension differs only in case, such as "photo.JPG", which users find arbitrary. After a multi-file download finishes, the form sometimes opens a preview of whatever file was previewed earlier, although the user only asked for a download. A closed window also keeps reacting to later download and delete notifications. The wanted behaviour: image extensions are accepted regardless of case, a preview opens only when the download was meant to end in one, and a closed form stops responding to these notifications.

The image-link path checks `_imageExt.Contains(Path.GetExtension(fileName))`. This is an exact, case-sensitive match, and the comment says so outright. Passing `StringComparer.OrdinalIgnoreCase` to the LINQ `Contains` overload is the smallest fix. I should confirm that `System.Linq` is imported and that `_imageExt` is an enumerable of strings. I considered lowercasing the extension before the check, but that only works if every `_imageExt` entry is already lowercase, and I can't be sure of that. Only the first selected file is linked, and that stays as it is.

The stray preview comes from the shared download-success handler. Whenever `IsDefWndProc` accepts the message, it rebuilds the PDF cache if `_currentFileNo` is non-zero and then calls `PreviewFile(_currentFilePath)`. The batch download builds a comma-joined list of `FileNo` values in a variable oddly named `deleteIds`, then calls `DownLoadFile`. It never touches `_currentFilePath`, so the handler previews whatever path was left over from the last preview. I'll reset `_currentFileNo` and `_currentFilePath` before that call. The handler will also act only when the path is non-empty, and it will clear the path once the preview is done, so each path is used once. Other callers that do want a preview probably set the path just before downloading. I need to check each call site so none relies on the path staying set across two downloads.

`AttachHelper.OnDeleteSuccess` and `OnDownLoadSuccess` are static events. A form that subscribes to them stays reachable after it closes, and its handlers keep firing. I'll unsubscribe both in `FrmMain_FormClosed`. I still need to check where they are subscribed, so that the unsubscribe exactly matches it.

Tests should pin down four things: "x.JPG" links while an unknown extension does not; a batch download triggers no preview; a single-file download still previews; and after the form closes, raising either event does not call its handlers.